The gender enum is being renamed project-wide. Its female member is now `Gender.Female`, and the old `Gender.WOMAN` spelling no longer exists. SuperGroupView still refers to the old name, so it fails to compile. It should use the new name and keep placing female roles exactly as before.

SuperGroupView checks `GetMainGender()` against the woman value in two places. One is the loop over `m_RoleGroups` that reparents each existing group. The other is the path that creates a role for a slot through `RoleFactory.instance.CreateRole`. In both, a female main gender sends the group's transform under `m_TransformW[i]` or `m_TransformW[slot]`. Now that the enum member is called `Female`, these references break the build. The fix is a straight rename at both sites. I don't want to add an alias or compare raw integers, because that would keep the old name alive and defeat the cleanup.

Behavior shouldn't change, as long as the new member maps to the same underlying value everywhere it's stored. I still need to check serialized data and any place that casts ints to `Gender`. I also need to search the rest of the project for leftover `WOMAN` uses, and probably an old male member that was renamed the same way. A test should confirm that a role with a female main gender ends up under the `m_TransformW` parent for its slot, both on creation and on refresh.